The section header comments in the command that captures reference points and builds the derrotero table are numbered "BLOQUE 1", "BLOQUE 3", "BLOQUE 4" and so on. The numbering jumps from 1 to 3, which suggests a missing step and confuses readers. One header also misspells derrotero as "DEROTERO". The section comments should read as plain descriptive titles, with no numbers that can fall out of step, and the spelling should match the domain term used everywhere else. Runtime behaviour must not change.

The command is split into stages by banner comments: capturing references with a jig, building the table, generating loose lines, generating texts, and a final jig plus transaction. Each banner carries a "BLOQUE n" prefix. The sequence runs 1, 3, 4, 5, 6, so a reader naturally goes looking for a block 2 that, among these banners, isn't there. The table header also says "DEROTERO", while the settings class is DerroteroSettings and the domain word is derrotero.

I could renumber the banners to 1 through 5. But any future edit that adds, removes or reorders a stage would break the sequence again. The descriptive text already says what each section does, so I'll drop the numbers and keep the titles as they are, fixing the typo to "DERROTERO". The comments stay in Spanish to match the rest of the file. I won't touch the trailing English note about cancelling, which documents behaviour rather than structure.

Before finishing I still need to search the file for any other "BLOQUE" banner, such as one for the stage between capture and table construction, so no numbered header is left behind. Since only comments change, nothing compiled changes. The escala computation, row heights, line and text generation, and the EntitiesJig drag all stay identical. No test can tell the difference, so a clean build is the only check needed.